When a card tender batch fails at the end of tendering, the payments in that batch that were already approved must be voided. Today that rollback does not work properly. Approved results are not matched back to the requests that produced them. The list of results to void is replaced partway through by placeholder results for the tenders kept in the transaction. The void result also does not carry the original request's type. The goal is that every approved payment in a failed batch is found and voided against its own request, so the customer is not charged for a sale that did not complete.

I start with RollbackSuccessfulTendersActivity. RemoveOneShotTenders builds one result for each tender kept in the transaction. These are tenders that are not attached, or card tenders carrying a transaction sign, and each such result has only its processor set. The method then drops from EftResultsTobeRemoved any result whose processor matches all of those. The problem is that it stores the kept-tender results in this.eftResults, the same field that holds the input results. Execute then calls RemoveDetachedTenders and afterwards voids approved results, and that later step probably reads eftResults. If so, it works on the placeholder results rather than the real approved ones. I will give the kept-tender results their own field, keptTenderResults, use it in the RemoveList predicate, leave eftResults alone, and update the ordering comment in Execute to match. The unused messageView field can go too.

The request lookup is also broken. It calls FirstOrDefault(result.Equals), which compares an EftResult with an EftRequest and probably never matches, so every lookup falls through to the fallback path. Now that TenderEndActivity stamps each processed tender with its transaction sign, taken from ObdatorResult.MerchantTransanctionId, the right key is the request's TransactionIdentify compared with that id. I will use the null-conditional form, because a declined or offline result may have no ObdatorResult. A result with no id ends up comparing null against TransactionIdentify, and I need to check whether requests can have a null TransactionIdentify, since that would match a request that is not the right one. The comment notes that EftRequestsBuilder reads the repository again on each call, and I am leaving that cost as it is.

When the void result is built, it already copies TransactionDetails and Status and takes a fresh TransactionOrderId. It should also take RequestType from the request, so that the void reflects what the original request was.

Tests should cover several cases. A batch with one approved and one declined card payment should void only the approved one, and the void should carry the request's RequestType and a new order id. The removal list should still exclude results whose processor matches every kept tender. A result without an ObdatorResult should not throw during the lookup. Finally, after RemoveOneShotTenders runs, the results passed in should still be the ones that get voided.